MainViewModel has grown into one oversized partial class that is hard to navigate. Its helpers are named inconsistently, it reaches the settings repository through a fully qualified Configuration.AppServices path, and every message box call passes a flag named isBinaryFile that has nothing to do with binary files. I want the view model split into focused partial files, with the shared services used from their settled namespace and that dialog flag named for what it actually controls. Behaviour must stay exactly the same: the same validations, dialogs, progress windows and results for extension replace and backup deletion.

Today this part of MainViewModel wires up the extension-replace and backup-delete flows. Settings are read through Configuration.AppServices.SettingsRepository, with a using for GarbeNex.App.Configuration at the top. The rename and delete work is delegated to ApplyExtensionRenameAsync and ApplyBackupDeleteAsync. Every warning, information or result box goes through MessageDialog.ShowAsync with isBinaryFile: false. Each call site passes that same literal, so the name is misleading: in this context the flag plainly has nothing to do with binary content. It probably decides whether the dialog offers a Cancel choice alongside OK.

The larger job is splitting the class across several partial files. One holds the exclusion and encoding helpers, another holds the change handlers, settings screen and text viewer, and the backup file loses ClearFilesAsync to a new home. The new partials already refer to AppServices from GarbeNex.App.Services without any qualification. So this file should drop the Configuration using and the qualifier and use AppServices directly, which keeps one way of reaching the settings repository across the whole class. I keep the null checks on the repository exactly as they are. A missing repository still yields null settings, which still skips the confirmation dialog.

For the dialog flag I rename the parameter to showCancel. I leave it as a boolean rather than introducing a dialog-mode enum, because every caller here passes false. A rename keeps each call site to a one-word edit and makes the meaning obvious. MessageDialog.ShowAsync itself has to change in the same step, and so does every other caller in the project. All callers use the named form, so any one I miss will fail to compile instead of silently changing meaning.

The worker helpers get names that describe where and what they run: ExtensionReplaceFilesOffUiThreadAsync and RunBackupDeleteFolderAsync. Their parameter order also changes, with the cancellation and pause tokens moving ahead of the progress and multi-thread arguments. This is the risky part. The extension call passes src, dst, cts.Token, waitVm.PauseToken, progress and useMultiThread. The backup call passes bakCts.Token, bakWaitVm.PauseToken, sendTrash, bakResults, bakProgress, useMtBak, includeSub, excludes, fileExcludes and folders. sendTrash, useMtBak and includeSub are all bools, and excludes and fileExcludes are both lists. Positional arguments would let a swap compile cleanly and then quietly delete to the wrong place or ignore subfolders. So I need to check each argument against the helper's declaration, and I'd consider named arguments at these two calls.

Everything else stays put. The worker still runs inside try/finally, so RequestComplete always lets the wait dialog close even when the rename throws. The backup worker still swallows OperationCanceledException and logs other exceptions with ErrorLogger.SaveDebugOnly under "BackupDelete_Worker". The cancelled and completed result messages keep their formats and their bak warning suffix. The normalization, invalid-character, same-extension, no-files and test-file checks run in the same order with the same localization keys.

Tests should cover a few things. The extension rename should receive src and dst in the right slots and honour the multi-thread flag. Backup deletion should honour sendTrash, includeSub and the two exclusion lists independently; setting each bool alone and checking the effect catches a swapped argument. Cancelling through the token should still produce the cancelled summary. Every MessageDialog shown by these flows should be created without a Cancel option. A settings round-trip with a null repository should still skip the confirmation without throwing.